The helpers that build JSON request bodies in the client base are named with single letters (R, f, m), so call sites like those for get_metadata, copy/move and upload-session finish are hard to read. You can only tell what a line writes by guessing from its arguments. I want each helper renamed so the name says what kind of JSON member it writes (a boolean, a property, a plain value), and every caller across the clients updated to match. Requests sent to the services must stay exactly as they are.

Today the request builders assemble bodies through JsonBody plus a few base-class helpers. WriteJsonStringAsync already has a descriptive name. The rest are opaque. R takes a name and a bool (include_deleted, autorename, mute, recursive, allow_shared_folder or allow_ownership_transfer). m takes a name and a number (offset, file_size, validDurationInSeconds). f is called either with a name and a value, as in limit and partNumber, or with a name, a text value and a trailing 2, as in parent_rev, client_modified, link_password, expires, bucketId and namePrefix. Nothing is broken in behaviour. The cost is readability: the copy/move call, where both the flag name and the value depend on allowShared, is much harder to check when the method is called R.

I'll give each helper a name that states what it writes: a boolean member, a property, and a raw value. I'm renaming rather than adding wrapper aliases. Wrappers would leave two names for the same thing and invite new callers to keep using the short ones. The bodies of the helpers and their overloads stay as they are, including the trailing integer argument, whose meaning I'm not changing here.

There is one trap. In the client_modified line there is a second, three-string f that converts clientModifiedTime using dateFormat into the "yyyy-MM-ddTHH:mm:ssZ" pattern. That f is a different method and keeps its name. Only the outer call that writes the property gets renamed. A blind search-and-replace on "f(" would break it. Other short names such as H, T, K, Lq and LE are also out of scope. Callers reach these helpers in several ways: directly, through base., through a cast to ClientBase, and through Owner. or this.owner. inside the hand-written step machines. Each of those forms needs updating, so I'll let the compiler list every remaining reference.

For tests, the point to pin down is that the serialized bodies are unchanged. I'll compare the JSON for get_metadata, copy_v2/move_v2, upload-session finish (with and without an offset), list_folder (with and without a limit), delete and the shared-link creation against the output captured before the rename.